Queued log entries sometimes stop reaching the log file. Two callers can both start a background write at the same moment, and once a write pass finds nothing to write, no later entries are ever flushed. Logging should stay reliable under concurrent calls.

Right now the logger reads _isBusyWritingQueuedLogEntries with Interlocked.Read. If the value is 0, it sets the flag to 1 in a separate Interlocked.Exchange. Between the read and the exchange, another thread can also see 0, so two thread-pool writers can run at once and share _stringBuilder. Merging the check and the set into one Interlocked.CompareExchange(…, 1, 0) means only the caller that actually flips the flag starts a writer.

The second problem is inside the background action. The flag goes back to 0 only in the continuation of the branch that performs the write. When that branch's condition is false, probably because there was nothing to write, the flag stays at 1 forever and every later call enqueues its entry but never starts a writer. Adding an else that resets the flag fixes this. A test should log from many threads and check that each entry is written once. It should also check that logging still works after a pass that finds nothing to write.